When the unicast groups view model is created while the manager already holds groups, those groups get no cards in the list. The visibility flags still count them, so the empty-state message is hidden while the list is empty. Every group present at construction time should show a card, the same as groups added later.

Right now the constructor creates an empty UnicastGroupViewModels collection, subscribes to UnicastGroupManager.UnicastGroups.CollectionChanged, and calls UpdateItemsAndMessageVisibility. Cards are only built inside the Add handling of the change notifications. Any group already in the manager before construction therefore never gets a card. The flags, though, are computed from the manager's count, so they report items while nothing is shown. The header comment states this gap plainly.

I'll seed the collection in the constructor by walking UnicastGroupManager.UnicastGroups and building a UnicastGroupViewModel for each group. I'll pass the same arguments the Add path probably uses: the group, the color mapper, the manager, the message box service, the event aggregator and the dispatcher service. I do this synchronously instead of through the dispatcher, because the constructor has just created the collection and nothing is bound to it yet. It has to happen before the subscription, so no notification can race the initial fill and add a duplicate card. I'll also rewrite the header comment to match. A test should build the view model with a manager that already holds groups. It should check that the card count equals the group count and that later adds and removes still sync the cards.